Characters whose Spine skeleton and the mesh that draws it sit on a child object, rather than on the character's own object, come out of initialisation with no main mesh renderer. Tinting, and anything else that goes through that renderer, then fails for them. Such characters should pick up the renderer on their child, just as they already pick up the skeleton.

In Entity.InitRendererAndColor, SkeletonAnim is found with GetComponentInChildren including inactive objects, but MainMeshRenderer comes from a plain GetComponent<MeshRenderer>. When the skeleton and its mesh live on a child, the skeleton is found and the renderer stays null. That breaks the tint-support check that follows, and probably any colour or sorting code that uses MainMeshRenderer. The fix is to look up the renderer the same way as the skeleton, with GetComponentInChildren<MeshRenderer>(true). Because a component on the object itself comes first, entities laid out the old way still get their own renderer. I'm not adding a special case that reads the renderer off SkeletonAnim's object, so entities with a mesh but no skeleton keep working. One edge case still needs a look: a character with another MeshRenderer earlier in its hierarchy than the skeleton's would now pick that one.

For the test, I extend the loaded-act character test with a Clara built from the usual character components and a "Body" child carrying the skeleton. After a few frames it should assert that Clara is Initialized and that MainMeshRenderer is the same object as the MeshRenderer on SkeletonAnim's object.